Power propagation in PowerFlowSolver decides which cubes stop it using a separate "effect blocker" notion. That notion differs from whether a cube is indestructible, so indestructible cubes can still carry effects or be queued for breakage. Propagation should stop at exactly the cubes that are indestructible, with no second list to keep in sync.

Right now Propagate returns 0 straight away when the starting cube's type passes CubeRegistry.IsEffectBlocker. The neighbour walk also checks each adjacent cube against IsEffectBlocker and adds it to visited, so it is never queued or broken. The trouble is that blocking is tied to a separate predicate rather than to indestructibility. An indestructible cube that is not flagged as a blocker probably still gets traversed and added to potentialBreakages. I plan to swap both checks for CubeRegistry.GetCubeIndestructibleFlag. That makes the two properties one rule and needs no second list to maintain.

Both call sites have to change together. Otherwise the entry check and the neighbour check disagree. Other callers of IsEffectBlocker, and its registry data, still need a look. They may be changing elsewhere or may now be unused. One behaviour shift needs watching: any cube that was a blocker but is destructible will now be traversed. A test should check three things. An indestructible neighbour never shows up in potentialBreakages. Starting on an indestructible cube returns 0. A destructible cube behind an indestructible one is reached only by another path.